Opening the match talk screen breaks when one reel of the slot machine has no grid under it. Today the setup stops there, and the other reels never get their items. A reel without a grid should just be skipped so the remaining reels still fill and the slot game stays playable.

In UIOneArmBandit's setup loop, each reel looks up its UIGrid with GetComponentInChildren and fills it only inside a null check. Right after that block, it sets mygrid.repositionNow outside the check, so a reel with no grid throws a null reference. That throw ends the loop, and later reels stay empty. The fix is to move the repositionNow assignment inside the null check, which only touches reels that really have a grid. The other option, failing early when any grid is missing, would leave the screen just as broken. While I'm in this loop I also want to seed Random once, before the loop, from DateTime.Now.Ticks. The current InitState call runs per reel, from DateTime.Now.Millisecond, which only gives a seed of 0 to 999. Reels seeded within the same millisecond would get the same seed.

A test should remove the UIGrid from the prefab's first reel, then open UIMatchTalk. It should check that reels 1 and 2 both hold UIOneArmBanditItem children. Separately, CheckToStart now uses >= so that an exact balance covers the spin cost.